Some names and expressions in the codebase are hard to read. In the single-player manager, the private field `gclv` has a cryptic name, and the player spawn code carries an unneeded cast. Other scripts use vague locals like `obj`. The code should read clearly without changing any gameplay behaviour.

`SinglePlayerManager` keeps a private `Controller` reference named `gclv`, which tells a reader nothing. I'm renaming it to `gameController`. The field is private and has no `[SerializeField]`, unlike `finishDialog`, so Unity doesn't serialize it and the rename can't drop a value set in the inspector. Because it is private, every use is inside this class, and I need to update each one in the same pass or it won't compile. In the offline room callback, the result of `PhotonNetwork.Instantiate("Player", ...)` is cast to `(GameObject)` before it is assigned to a `GameObject` local. That cast is redundant, so I'm removing it to cut noise.

I'm applying the same idea elsewhere. For example, in `DCProgressController` the loop's `obj` becomes `charObject`. None of this should change behaviour, so there's nothing new to unit-test. The check is that the project compiles and that starting a single-player game still spawns the player and starts the countdown.